The generated tendering controllers have picked up a long tail of `using` directives that nothing in them refers to any more. These span service references, Ploa contracts, criteria, reference-data DTOs and similar namespaces. One of them, the ProcedureEdit controller, also hard-codes `AreaName` as "BusinessLine" and `ControllerName` as "BusinessLine/Tendering/ProcedureEdit". That duplicates routing information the framework should own, and it can drift from the real route.

I want these files trimmed to what they actually use, and the area and controller names resolved normally. Routes and behaviour must stay the same. The goal is generated code that is easier to read, diff and regenerate.

This controller lives in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`. It opens with a large block of imports. Many of them point at namespaces whose types I cannot find referenced in the body: the `ServiceReferences` families, the whole `Tendering.Ploa.*` tree, `Criteria`, `Dossiers`, `Offers`, `Procedures`, Evaluation models, `ProcurementProcedureDocuments.ViewModel`, and the `Fenlalio.ReferenceData` DTO and party namespaces. Under "Overridden members" it overrides `AreaName` to return "BusinessLine" and `ControllerName` to return "BusinessLine/Tendering/ProcedureEdit".

The controller name is an odd shape, since it is a path rather than a bare name. The area "BusinessLine" also does not match the "Tendering" segment the namespace suggests. That is the real reason to touch this file and not only tidy it. Hard-coded names like these tend to go stale when generated code moves between areas.

I plan to delete both overrides outright rather than correct their string values. Correcting them would keep the duplication and leave the same trap for the next move. Deleting them lets whatever the base controller computes take over.

That depends on the base implementation producing something equivalent to what routing actually uses, and I need to check it before committing. If the base class derives the name from the type and the area from registration, the override was either redundant or already wrong. If some caller reads `ControllerName` and expects the slash-separated path, for example to build URLs or look up views, removing the override changes that result. So I will search for consumers of `ControllerName` and `AreaName` on this controller before deciding. I will leave the now-empty "Overridden members" region in place, matching the generator's layout.

Neighbouring generated files get the same treatment. They have their own unused imports (attachments providers, BI tooltip elements, `BL.*` helpers, duplicated `ModuleHeader` namespaces, `Archive.Common`). One of them also has a private `AREA_NAME` constant set to "Tendering" and a set of lazily initialised element fields. Those fields look unused there and can go.

Trimming imports is mostly safe, with two edge cases. The first is extension methods: a namespace can look unused yet supply an extension such as an HTML helper or expression builder. So I will drop only the directives whose removal still compiles, rather than guess from names. The second is the reverse: removing one of two namespaces that both define a type can change which type an unqualified name binds to. A clean build should surface any ambiguity that appears or disappears, and I should also watch for warnings. Some of these files repeat the same directive twice. Collapsing the duplicates is harmless, but I should not remove the surviving copy.

Since this is generated code, the generator templates probably need the same pruning, or the next regeneration will bring everything back. I still need to find where the `AreaName`/`ControllerName` overrides are emitted and stop emitting them for this controller.

For verification, the key checks are a full build of the solution with no new errors, and a routing test for ProcedureEdit. That test should generate the action URLs and resolve views, then assert the same area and controller as before. Ideally it also asserts that the base-derived `ControllerName` and `AreaName` values are exactly what the routing table expects. That pins the behaviour I am relying on once the hard-coded strings are gone.